Almost every mechanics and view test starts the same way. It builds a save that owns the stage under test, walks from the title to the board, and then enters that stage. Each test writes these three steps out by hand and repeats the stage number three times. That is noisy, and a typo in one of the numbers would quietly test the wrong stage. I want one short way to say "start playing stage N", optionally owning some extra stages, so each test reads as its scenario and not as setup.

Right now each test in this file constructs a Play with `new Play(false, N)`, calls `ToBoard()`, which clicks GameStart, waits for phase 1, clicks MoveToSS and waits for phase 2, and then calls `Enter(N)`. That presses the stage's cell on the board and clicks through its intro. The stage number appears three times per test and has to match every time. Nothing checks that it does, so a copy-pasted test could own one stage and enter another. The sequence is identical in all nine tests in this file and in the view tests as well.

I'm adding a static factory on Play, `Play.In(int stage, params int[] owned)`. It builds the save from the owned stages plus the stage itself, runs `ToBoard()` and `Enter(stage)`, and returns the ready Play. The comment says this leaves it ready to play at phase 3. A factory fits better than a constructor overload. The existing constructor already takes a bool and a params list of stages, so another overload with similar arguments would be easy to confuse with it. A named static also makes it clear that this does more than build a save: it actually drives the game to the stage. Taking the stage as its own parameter, and not as the first of the params, means the number is written once and is always both owned and entered.

One edge case is order. The factory appends the stage after the extra owned stages. The view test that used `new Play(false, 9, 21)` becomes `Play.In(9, 21)`, so the array it passes is now 21 then 9 and no longer 9 then 21. I believe the Play constructor only marks those stages as owned and does not care about order, but that still needs a look before I rely on it. Every call in this mechanics file passes a single stage, so the array there is just that stage and is the same as before. The `Append(...).ToArray()` call needs System.Linq in the Play file. With no extra stages the params array is empty, and the result is a one-element array.

Apart from the helper in Play, the only other changes are the call sites: the nine tests here and the view tests with the same pattern. The tests that use `View`, `Do` or `Clear` after setup don't change. Neither do the ones that read objects through `Play.Get` right after entering, like Rain, Horizon or LookTarget. They only need the same state the three calls produced. In the game scene setup I'm also folding the long list of single-script objects into one loop. That is tidy-up alongside this work, and it doesn't affect the helper.

For testing, the refactored tests themselves are the check. Each one still asserts things like `Play.Phase` being 3 after a clear, stage-specific texts such as the hint for 22, and ownership strings from `Have(play)`. If the factory entered the wrong stage or failed to own it, those assertions would fail. The case I most want covered is the one with an extra owned stage, 9 with 21, because it is the only path that exercises the params argument and the new ordering.